A DataSet that holds a short (Int16) column, including negative values, should come back unchanged after it is saved to the cache file and loaded again. Today that case has no test to back it, so a short column could be lost or altered without anyone noticing.

The existing cache file tests build a DataSet with MakeDataSet and write it out with SaveAndOpen. They then call LoadDefault on the opened DataSetCacheFile and compare the result with AssertSameRows. Nothing in them uses a short column. The per-type write and read paths in DataSetCacheFile still need a look to confirm Int16 is handled at all. If it is handled, they should show whether the value keeps its type and sign. A signed 16-bit value is the kind of thing that probably gets widened, or read back as unsigned, by mistake.

I'll add a test that puts an "Order" column of type short on the Tasks table. Row 0 gets a negative value (-2) so the sign is exercised, and row 1 gets a positive one (7). The test should pin down that LoadDefault returns true and that every row matches. If MakeDataSet creates more than two Tasks rows, the rest keep DBNull in the new column. In that case AssertSameRows also has to treat nulls correctly. If the round-trip fails, the fix belongs in the cache file's type handling, not in the test.